The group-features sample has tests for its header and layout controls. Two parts of its demo form have no coverage. The first is the per-page container image: the image should be drawn where its alignment puts it, at its chosen size, and the transparency trackbar should update the image's alpha. The second is the page caption box: typing a new caption should rename the selected page and also show up in the page selector. Without tests, either of these could quietly break.

Today the tests drive Form1 through the Sample helpers. They set fields such as the header CheckBox and check layout through P(f, ...) and G(f). Nothing exercises page2's ContainerImage or the pageCaption text box, so I want two new facts. For the image test I select page2 and give it a plain 8×8 red bitmap. I set Alpha to 255 and ImageSize to Large, then render the page with DrawToBitmap. The image sits at the bottom-left: the pixel at (10, height−10) should be red, and the pixel at (20, height−10) should not. That shows both placement and a limited drawn size. I'm assuming the default alignment and the Large size give that footprint, and I need to confirm this against the control before relying on it.

For the transparency part I set the conImageTransparency TrackBar to 50 and invoke conImageTransparency_Scroll through Sample.Click, because setting Value does not fire Scroll. Then I assert that Alpha is 127, which suggests the handler scales the trackbar percent onto 0–255 and truncates. I should check the handler's formula so the expected value matches exactly.

For the caption test I set pageCaption.Text to "first" and assert that page1.Text follows. That relies on page1 being the page selected at startup. I also assert that "first" appears in the selPage combo's items. Items is a non-generic collection, so I cast it to object, which means the test file needs System.Linq. Separately, the header test elsewhere is being extended to cover border widths.